The repository-access code spells the protocol's names several ways. The LF XML namespace is reached through more than one constant. Element and attribute names live in different helper classes. HTTP status and method values come from a mix of in-house and framework types. Callers each pick a different source, so it is easy to write or match an element in the wrong namespace and hard to see which string the protocol actually uses. I want one authoritative home for the paths, query keys, headers, values, and element and attribute names, with every caller pointing at it.

Today the volume serializer writes and matches its elements against ProtocolUtil.CRSCHEMA with ProtocolUtil.CRPREFIX. The TSA profile and document-signature code use ProtocolUtil.CrNS and CrPrefix. The page reader calls ReadToFollowing("page", XmlNamespace.Prefix) and compares attribute names against XmlLocalName.Flags, PageId and Language. That is at least three routes to what should be one namespace. The page case is probably a real mismatch: it passes something named as a prefix where ReadToFollowing expects a namespace URI. I want the namespace and its prefix to come from XmlUtil.LfNamespace, XmlUtil.LfPrefix and XmlUtil.DavPrefix/DavNamespace. ProtocolUtil then holds only the local names and protocol strings, and a comment there says they all live in XmlUtil.LfNamespace.

In ProtocolUtil I add one block for paths, query keys, headers and values: the /+LF paths, the id/op/tocid query keys, the XML content type, the X-LF-ID, Overwrite, Location and Destination headers, the T/F values, RFC1123FMT, and the physical/logical volume types. A second block holds element and attribute names: the CR_PROP_* volume properties, the TSA profile fields, signature and timestamp elements, SQL database fields, crypto key elements, and page attributes such as page, pageid, flags and language. I write each path as a full literal rather than composing it from PathLfPrefix. Keeping them const strings lets them work in switch cases, which the TSA FromXml uses on reader.LocalName.

Several values repeat under different names. CR_PROP_id and IdElem are both "id". CR_ATTR_name, NameElem and NameAttribute are all "name". OVERWRITE_FALSE and NoValue are both "F". OVERWRITE_TRUE and XMLBOOL_TRUE are both "T". I keep these as separate names so each caller reads in its own terms, but they have to stay equal to one another in value. Merging them would mean rewriting every call site at once, and I'd rather keep this change to moving names, not renaming them. CertifateElem has an odd spelling; I leave it as it is for now.

The HTTP side moves too. The page-delete path compares against HttpStatusCode.OK, so I bring in System.Net here and in the page file. PUT_METH gives way to HttpVerb.PUT in the TSA save path. One thing needs a look: if Obnevio.HttpClient also declares a type named HttpStatusCode, adding using System.Net next to it makes the reference ambiguous and the build fails. I have to check that the in-house enum is gone or is aliased. The same goes for whatever HttpVerb resolves to, and for the removal of CRSCHEMA, CrNS, XmlNamespace and XmlLocalName. Every remaining reference elsewhere in the project has to move in step, or those files will not compile.

Behaviour should stay the same where the old constants held the right values. The volume ToXml still declares the DAV namespace on the volume element, now by writing "xmlns" directly instead of ProtocolUtil.XMLNS. The name attribute is still written only on a full save or when modified, and the volume type still only on a full save. The parse loop still stops at the first closing element in the LF namespace. Dates are still parsed with RFC1123FMT ("R") using the invariant culture.

Tests should cover round trips. Serialize a volume with allProps true and false, then read it back. Check that voltype, volflags and clearpasswords land in XmlUtil.LfNamespace and that the reader ends on the closing volume element. Write a TSA profile and read it back, with enabled as "1" or "0". Check that page FromXml finds a page element in the LF namespace and picks up flags, pageid and language. Check that it returns false and leaves the object untouched when no page element follows. A page delete answered with 200 should succeed, and any other status should go through DecodeError.